The register-building method has dead assignments that make it harder to read and trigger "value assigned but never used" warnings. In the hierarchy-filter block, the loop counter is set to zero twice just before a for loop that already starts it at zero. Further down, the query string is reset to empty right before the query is built up. I want these no-op statements cleaned out so the method reads plainly. The generated SQL and the filter text must not change at all.

Inside the branch that runs when any of the hierarchy flags equals 1 (gnFamilyfilter, gnSubFamilyfilter, gnDealerfilter and the rest), the code sets lnI = 0, appends "(" to lcHierarchyfilter, sets lnI = 0 again, and then enters a for loop whose initializer is also lnI = 0. Neither of the earlier stores is read before the loop overwrites it, so both are dead. Deleting them cannot change the loop's range, which runs from 0 to gaSubbranchcode.Length - 1. I'm keeping the for loop as it is and not turning it into a foreach. The body indexes gaSubbranchcode by lnI, and lnI may be used after the loop, so a rewrite would go beyond a cleanup.

The lcQuery = string.Empty line needs more care. Every line after it appends with +=, starting with the titan_execution_temp CTE. So the reset only does nothing if lcQuery is already empty when execution reaches it. I still need to read the method from where lcQuery is declared down to this point. If it is declared as empty and nothing writes to it before the CTE text, the reset is dead and can go. If some earlier step, such as a prior query run in the same method, leaves text in lcQuery, the reset has to stay. Otherwise the new SQL would be glued onto the old statement.

No other code depends on these statements, so nothing else has to change. A useful check is to capture the final lcQuery and lcHierarchyfilter strings for one case with a hierarchy flag set and one with none set. Both strings should be byte-for-byte identical before and after the cleanup. In particular, lcQuery must start directly with "with titan_execution_temp".